The alumni donation event in the test events only ever uses "greater than or equal" prestige checks. The "equal to" and "less than or equal" prestige requirements on an option are never exercised. A gated option is wanted there so tests can show enabling and unmet text.

Right now AlumniDonation needs prestige of at least 10 and offers two options. ThankTheAlumni costs 2 prestige and adds 5000 funds. DeclineTheDonation adds 1 prestige. Neither has a requirement of its own, so the HasPrestigeEqualTo and HasPrestigeLesserThanOrEqual requirement types never appear on an option anywhere in these events. The other event pieces are gaining options with the same equal-to and lesser-than-or-equal pairs for student count and average learning. Prestige should be covered the same way.

I add a third option with no costs and no effects. It requires prestige equal to 10 and at most 20. I wrap it with EventPiecesScene.WithRequirements, the helper the other piece already uses, rather than adding a new Option overload here. That also means the closing of the event call has to move past the new option.

Because the event itself needs prestige of at least 10, the equality check is met only at exactly 10. The upper bound of 20 then holds as well. After DeclineTheDonation raises prestige to 11, the option should be disabled, and the failing requirement should probably be the equality one.

A test should open the event at prestige 10 and expect the third option to be enabled. It should then expect it disabled one prestige higher. It should also check that the tooltip names the unmet requirement.